The archive tests always read the same two days, 2026-12-01 and 2026-12-02, so nothing checks what happens when a second read covers a later period than the first. After reading only 2026-12-02 following a read of 2026-12-01, the view should jump to the new day and the PKE time list should offer only that day's record. The tests also don't check that the first view with paged chart boxes starts on the first page with the right labels. Both behaviours should be pinned so they can't regress unnoticed.

Today the `ReadArchive` helper opens Read > Archive and fills the four pickers with fixed values. The begin date and time are 2026-12-01 at 00:00:00, and the end is 2026-12-02 at 23:59:59. It then ticks either all statistics checkboxes or only PKE, depending on `all`. Every caller therefore reads the same two-day span. No test can express "read day one, then read day two alone". That is exactly the sequence where stale state from the first read could leak into what the second read shows.

I want the helper to take the day range instead of hard-coding it. I'll add optional `first_day` and `last_day` parameters that default to 1 and 2, so every existing caller keeps its current behaviour without edits. The pickers get built from those days, with the same 00:00:00 and 23:59:59 times. I'll keep the year and month fixed at December 2026, because that is the data the test analyser serves. Taking full dates would widen every call site for no gain. The summary comment changes to describe the range.

The new test follows the existing pattern. It starts with the analyser on 127.0.0.1, goes to files work, reads system data, and reads PKE only for day 1 through day 1. It then waits briefly, reads system data again, and reads PKE only for day 2 through day 2. After that it checks two things. `dateTimePicker_select_date` should be 2026-12-02. The items of `comboBox_select_datetime_PKE` should be exactly the single entry "2026.12.02 00:00:00 (1)". Comparing the whole item sequence, rather than just checking it contains the entry, is deliberate. A leftover 2026.12.01 entry from the first read is precisely the failure I want this test to catch.

The one-second sleep is there because earlier tests in this file also sleep between steps. The first read probably finishes asynchronously. I'm assuming one second is enough for it to settle before the second read starts. If that proves flaky, I'll wait on a concrete condition instead. I also need to confirm that `Cast<string>` works on the combo items here. That requires System.Linq to be imported in this file, which still needs a look.

Separately, the existing test that shows view 2 and checks the "U(3) A‚ В" column can also cover the chart paging. It's the first view with pages of chart boxes, so it should offer the first page. `comboBox_charts_1` should read "2 - 10" and `checkBox_chart_2` should carry the same "U(3) A‚ В" label as the grid column. I'll check these right after the first `Show(form, 2)` and before the date picker moves to day 2. At that point the state is what a user sees on first opening the view.